In the list editor, the previously checked entries are not restored when the list loads: nothing shows as checked. Also, the save-and-export button sends the plain export request instead of save-and-export, so saving does not happen. Both should behave as their labels say.

Right now the restore step assigns the whole CheckedItems collection to CLB_LIST.SelectedItem. That cannot work for a checked list box. SelectedItem holds one item, not a collection, and selecting is not checking. The assignment probably matches nothing or throws, and the surrounding catch swallows the exception, so the failure stays silent. What I want instead is to walk CLB_LIST.Items by index and call SetItemChecked(i, true) whenever CheckedItems contains that item's ToString(). Comparing by string fits, since CheckedItems seems to hold the item text; I still need to confirm that by looking at how GetItemsChecked builds its values. Items that are no longer in the list are simply skipped. I will leave the existing try/catch in place.

Separately, BT_SAVE_EXPORT fires LEEvent with ButtonDashboardPanel.MODEL.EXPORT, which looks like a copy-paste slip. It should pass MODEL.SAVE_EXPORT. I still need to check that this enum member exists and that the event handler acts on it. Tests should check two things: that the matching entries come back checked after a reload, and that save-and-export raises the SAVE_EXPORT model.